The constant written at the start of every encoded message, and checked first on decode, is named `Max`. That name reads like an upper bound, but its own comment says it is the leading magic word. Anyone reading the encode or decode path can misread what it guards. The constant should get a name that says what it is. Behaviour and the wire format must not change at all.

Right now the encoder writes `Max` as an int before the version byte, kind byte and flag word. The decoder reads a UInt32 and rejects the packet if that value is not `Max` or the version byte differs. The doc comment already calls it the "leading magic word" that makes packets fail decode when it is missing. Only the name is wrong. In a file full of bounds checks, such as the size test and the flag mask, a constant called `Max` next to them invites someone to treat it as a limit, or to change it as if it were one. I'm renaming it to `Magic` to match its comment and role.

The value 1263423298 stays exactly as it is, so encoded bytes are unchanged and old and new peers still interoperate. The int-versus-UInt32 comparison in decode keeps working because the value is positive and fits in both types. The constant is private to this type, so the only places to update are the declaration, the write in encode and the comparison in decode. I'll still search the project for other references to be sure. A useful addition is a check that a buffer whose first four bytes differ from the magic word fails decode, while a freshly encoded message still decodes.